In CircleRotate the Hashtable of iTween arguments is named objScale. It was probably copied from the scale helper, but this one sets up a looping rotation. The name misleads anyone who reads or edits the rotation effect. It should be given a neutral name with no change in behaviour.

CircleRotate builds a Hashtable and fills it with easeType linear, speed, delay, looptype loop and a z angle, then passes it to iTween.RotateTo on this.gameObject. The local is called objScale, so it reads as scale settings even though it drives a rotation. The name probably carries over from the neighbouring CircleScale. Other parts of the project are getting the same cleanup, such as LoseTxtMove in the combat failure screen. So I'll use the same neutral name, args, which fits any iTween call. I won't invent a rotation-specific name that differs from file to file.

This is a rename of a local variable and nothing more. The keys, their values, the looping comment and the RotateTo call all stay exactly the same. CircleScale probably has the same pattern and is worth a look so the file stays consistent. There is no new behaviour to pin down in a test. It is enough to check that the file compiles and that the failure-screen circle still loops its rotation.